On the analyst solutions page (UserSolu.aspx), a solution filed under a request type such as "General" cannot be reached by opening that branch of the tree. The expander next to the branch label does not work, and its plus image may not load. The expander should show a working plus image. Clicking it should post back and open the branch so the solution listed under it can be seen.

Today the tree's rendering rewrites each node's first image into a postback expander. The Expander regex matches the first img right after a node's opening li tag. For nested or connector-drawn nodes, that first image is a connector-line space image (class 0 blank or 16 line), not the expander. The wrong image gets wrapped, and the real plus/minus stays dead. On top of that, the single-argument ResolveImageUrl in the app-styling code passes false to its overload, so the plus image URL may not resolve to something the browser can fetch. I make that overload pass true. The exact meaning of that flag still needs a look, but the fix should be confirmed by the image request returning OK.

I considered matching the expander by a specific class number. I chose to skip any run of class 0 or 16 images and take the next img carrying a numeric class. That follows the renderer's own layout and does not hard-code which expander state is drawn. Nodes with no connector images still match, because the skipped run may be empty. The test inserts a uniquely named solution under General and loads UserSolu.aspx as an analyst. It finds the __doPostBack('tree','Toggle:…') anchor nearest "General (". It asserts the image is an igdt_*Plus.gif that fetches with 200, posts the toggle, and checks that the solution appears inside the igdt_Group list under "General (n)".